The full tag information window lists each tag's ID only in decimal, but EXIF documentation gives tag IDs in hex, so looking a tag up means converting by hand. The list should show the hex ID first and keep the decimal ID beside it. Double-clicking a row must still select the matching tag in the main window, and the XML export must still write the right type, name and value.

Today ListView1's columns are the tag ID, the type, the name and the value. ItemActivate parses SubItems(0) with CInt and compares it with EXIFtag on the ListBoxItem_ext entries of basicWindow.ComboBox1. The XML export writes item.Text as ID, SubItems(1) as Type, SubItems(2) as Name and SubItems(3) as Value. The new layout puts the hex text at 0, the decimal ID at 1, and the name at 2, with the type at 3 and the value at 4. With that layout, CInt on the hex text would fail or match the wrong tag. The export would also write the decimal ID where the type belongs and the type where the value belongs. So ItemActivate's ID reader and the export's type and value readers have to move to the new indexes.

For activation I read the decimal column rather than parsing the hex string. The decimal text converts straight to the integer that EXIFtag holds. The export keeps item.Text, so its ID attribute becomes the hex text, and I update the comment to say so. The code that fills the rows and the column headers must produce exactly this order, and that still needs a look. A test should double-click a row and check that the combo box selects the tag with the same EXIFtag. It should also export a file and check that Type, Name and Value hold the type, name and value.